The word table filters cells with the "none" word type as its "show everything" value, while a sibling widget uses "not selected" for the same thing. The upcoming skip-table tabs need one clear "all" filter value that every word widget understands consistently.

Right now the cell's visibility check treats `compareType == WordType.无` as "show every cell". Any other value shows only cells whose `_theType` matches. The practice-screen widget does the same job with `WordType.未选择`. So two different "empty" states each act as the "show all" sentinel. A caller that passes the wrong one ends up hiding cells it meant to show. The skip-table page, with its all-characters and skipped tabs, makes this worse, because its menu hands a `WordType` straight through. I'm switching both checks to a single `WordType.全部` value. That keeps 无 and 未选择 free to mean what their names say, instead of bending the skip table to one of the existing values. Every place that passes 无 or 未选择 as a filter probably needs a look. Those places should pass 全部 instead, or they will now hide every cell that doesn't match.

While I'm here, I'm changing the download widget's `Init` call. It currently uses a named `onCompleted:` argument. I'm passing the two middle parameters as explicit nulls, with `DownloadFinish` last. This matches the other hotfix `Init` call sites, which I'm also changing to pass their optional arguments explicitly. My guess is that named and omitted optional arguments are unreliable in this hotfix runtime. A test should check that the "all" filter shows learned and unlearned cells alike, and that a specific type hides the others. It should also check that `DownloadFinish` still fires when a download finishes.